Across the view models, reference-table ids such as nationality 37, 74 and 21, batch type 18, pole 7 and appellation or libellé types are hard-coded as bare numbers. Readers cannot tell what they mean, and they are easy to mistype or let drift. Each comparison should use a named reference value, with behaviour left unchanged.

In this Lot view model the exportCa flag and the marque filter compare Perimetre.IdNationalite against the literal 37. The Société view model that tests IdLocaliteNationalite against 37 is the Canada check, so here 37 also means Canada. The literal appears twice: once to set exportCa, and again in the Where that drops those marques when exportCa or inPerimetreWelnolia holds. If one copy were edited alone, the flag and the filter would disagree. I'm replacing both with Constants.Global.Localite.IdCanada, the same constant the Société view model uses for 37. I'm not adding a local const, so all files share one definition.

The replacement must keep the value 37 exactly. Otherwise the Canada marques would stop being flagged and filtered. The other literal sites (74, 21, 18, 7, appellation and libellé types) get the matching constants. A test should confirm that a Canada marque still sets exportCa and is removed from MarquesList.